The console driver for the player can't reach parts of the UI or see a match. A path containing a space breaks the command, because the word after the first space is taken as the text to type. Siblings that share a name can't be told apart: only the first is reached, and the screen lists them identically. Dropdowns can't be changed at all. During a match, the screen shows only the panels and none of the arena. I want every listed object to be addressable exactly as it is printed, and a `pick <Panel>/<path> <option>` command that chooses a dropdown option the way a user would. During a match, the screen should also list the balls (with their names), spores, needles and surprises, with their positions and sizes.

Today `Run` splits a line into at most three space-separated words. The first is the command, the second is the object path, and the third is the text for `type`. `Find` cuts the path at the first slash, matches the panel by name, and hands the rest to `Transform.Find`. `Describe` prints each active child as its parent path plus its own name. This causes three problems. A path whose names contain spaces is split apart, so part of the path ends up in the typed text. `Transform.Find` always returns the first child with a given name, so a second `Item` under the same parent can't be reached, and `show` prints both the same way. Nothing in the command set touches a `Dropdown`, so any flow that depends on a dropdown choice can't be driven from the console.

For parsing, I'll split only once: the command, then the rest of the line, trimmed. `frames`, `click` and `toggle` use the rest as-is. For `type` and `pick`, the object and the argument share that remainder. I could add quoting, but that makes commands differ from what `show` prints. Instead, I'll take the longest start of the remainder that names an existing object and treat what follows as the argument. The loop starts from the full length and backs off to each earlier space, so an option text or typed text may itself contain spaces. If the whole remainder names an object, the argument is empty, which for `type` matches the current behaviour of typing nothing when no text is given. A doubled space just gives a candidate whose last name ends in a space; that matches nothing, and the search moves on.

Path lookup has to walk the path myself rather than rely on `Transform.Find`. I split on `/`, pick the panel from `s_panels` by name, then step through each level's direct children. A trailing `#n` selects the n-th child of that name. A plain name means the first, and so does a `#` followed by something that isn't a number, which is left as part of the name. The key rule is that `Describe` must number siblings the same way `Find` counts them. `Find` walks every child, active or not, so `Describe` has to bump its per-name counter before it skips inactive children. Otherwise a hidden first sibling would shift every later number. Only the second and later siblings carry the `#n` suffix, so existing single-child paths print and resolve unchanged.

`pick` looks up the option index by exact text in the dropdown's `options` and sets `value`. That raises `onValueChanged` just as a user's choice does, so the game reacts through its normal listeners. If the object has no `Dropdown`, or no option has that text, it prints "no such option" and changes nothing. The usage line for unknown commands needs `pick` added.

For the match, `show` will also list every `RoomBall`, `Spore`, `SkinNeedling` and `Surprise` in the scene. Each line gives the kind, the text of a child `Text` called `Name` if there is one, the x and y position, and the x scale as the size. The numbers are rounded so the screen stays readable while things move. This uses `FindObjectsOfType`, so the lines appear only while those components exist, which is probably only during a match.

A test should check that two same-named siblings show up as `Name` and `Name#2`, and that each resolves to the right object, including when an earlier sibling is inactive. It should check that `type` into a path with spaces sends only the trailing text, and that `pick` by option text changes the value and fires `onValueChanged`. An unknown option should leave the value alone.